The upload tests for FTPForm are unreliable. UploadCompletesWithProgress samples the progress bar while pumping messages and expects to catch a value strictly between 0 and 20, which depends on thread timing and can miss on a fast or slow machine. Meanwhile ChunksCoverFilesOfAnySize only compares the uploaded bytes, so it never shows how many chunks the upload used. I want the tests to stop relying on timing and instead check chunking deterministically: each sample size should end with a progress value equal to its expected chunk count.

Right now the Upload helper builds an FTPForm with the auto-close argument hard-coded to false, grabs the FTPUploadProgBar control, and, when a list is passed in, appends the bar's value on every pass of the DoEvents loop. UploadCompletesWithProgress then asserts that some sampled value is above 0 and below 20. Whether the loop catches such a value depends entirely on how the upload thread and the UI loop interleave. A 400000-byte file against a local server can finish between two samples, and nothing forces an intermediate value to be seen. That assertion is a race, not a check, and I am going to drop it along with the sampling list and the bar lookup in the helper.

Dropping it leaves per-chunk progress untested, so I want a deterministic replacement. The tests show that without auto-close the bar ends at 20 once the upload completes, which hides how many chunks ran. With auto-close, the bar probably stays wherever the last chunk left it, so reading it after the thread ends gives the chunk count directly. I will replace the optional progress list on Upload with a boolean that defaults to false and is passed through as the constructor's final argument. UploadCompletesWithProgress keeps auto-close off and still checks the label, the final value of 20, and the button text.

In ChunksCoverFilesOfAnySize, each case becomes a pair of size and expected chunk count: 45 bytes gives 15 chunks of 3, 41 bytes gives 14 chunks of 3 with a short last one, and 7 bytes gives 7 chunks of 1. The short-last-chunk case is the important edge. A count of 13 would mean the tail was dropped, and 15 would mean an empty extra chunk was sent. Checking both the count and the byte-for-byte file comparison covers both failure modes. I read the bar through Field<ProgressBar> by name while the form is still undisposed, inside the using block, and do the file comparison after disposal as before.

I still need to confirm that auto-close does not dispose the form or reset the bar before the helper returns. If it does, reading the value would throw or read zero. It also needs a look whether the form's chunk-size rule really produces these counts for these sizes. The comments in the test should state the expected counts plainly so the intent survives any later change to the chunk sizing.